The ART3DX display control subscribes to two global events in its constructor, Globals.Producer.AllTasksFinished and Globals.OnUIDisabledChanged, and never unsubscribes. As a result the global producer and Globals keep every ART3DX instance alive even after it is disposed. They also keep invoking its handlers, which paint, toggle Enabled and take focus on a dead control. When a control is disposed it should stop receiving these global notifications and become collectable. Its behaviour while alive should not change: disabling, re-enabling, the wait cursor, focus, the DrawRectangle paint hook and the END frame.

Right now the constructor attaches two anonymous lambdas. One goes to Globals.Producer.AllTasksFinished and clears UpdateDisplay, then calls PaintDisplay with an END RenderingEventArgs built from m_CurrentView.SelRectNodeScaleFactor. The other goes to Globals.OnUIDisabledChanged. It sets the wait cursor and possibly disables the control when IsUIDisabled is true. Otherwise it resets AllowDisable, re-enables, refocuses, clears the wait cursor and re-hooks DrawRectangle on Paint. The doc comment already admits that these lambdas capture `this` and that the globals therefore hold the control. Nothing ever detaches them.

The root problem is that an anonymous lambda has no name, so it cannot be unsubscribed with `-=`. A second lambda with the same body is a different delegate, and removing it would do nothing. So the first step is to give both handlers names. I'll move the bodies unchanged into private instance methods, Producer_AllTasksFinished and Globals_OnUIDisabledChanged, each taking (object, EventArgs). I'll then subscribe those method groups. Delegates made from the same instance method on the same target compare equal, so a later `-=` really removes them.

For the detach point I'll hook the control's own Disposed event. It fires once on disposal, and in the handler I unsubscribe both globals. A lambda is fine on Disposed, because that event lives on the control itself, and it keeps no outside object alive. I could override Dispose(bool) instead. But the file may already override it, and I'd rather not check or merge with that. A Disposed subscription adds a clean-up path without touching whatever disposal logic exists. Unsubscribing from HandleDestroyed would be wrong, because a handle can be recreated while the control stays in use.

There are some edge cases. If a global event is being raised while the control is disposed, the handler may still run once. That was already possible, and I'm not changing it. The AllTasksFinished handler still reads m_CurrentView, so the constraint in the existing comment still holds. Keeping the handler bodies identical means the enable/disable ordering stays as it was: the Paint -= then += for DrawRectangle, the Focus call, and the wait-cursor toggling. The unchanged SheetPropertiesChanged subscription on WorksheetManager further down has the same kind of leak. I'm leaving it out of scope here, but it probably deserves the same treatment later.

Nothing else needs to change. Both handlers are private and share the old signatures, and callers only interact with the global events. I'll update the constructor's doc comment to say "handlers" and "reference" rather than "lambdas" and "capture", so it stays accurate.

A test should create an ART3DX and confirm that raising OnUIDisabledChanged still toggles Enabled and the wait cursor as before. It should also check that AllTasksFinished still sets UpdateDisplay to false. Then it should dispose the control and raise both events again. The disposed control must not be touched: no Enabled change and no paint. A WeakReference to the control should also allow collection after a forced GC once other references are dropped. Re-enabling several times must still leave DrawRectangle attached exactly once.